The WMS capabilities definition keeps its own public copy of the service URL, which it only receives to store. Whoever loads a definition already has that URL. The duplicate should go, so the definition holds only what the capabilities document says: its named layers.

Right now the constructor of WmsDefinition takes a serviceUrl and the capabilities XmlDocument. It stores the URL in a public ServiceUrl field and reads every wms:Layer that has a Name into Layers. The loader builds the GetCapabilities request from serviceUrl with AppendQuery and loads the response with XmlResolver set to null. It then passes that same serviceUrl into the constructor, and nothing inside the class uses the stored value. Keeping the field means two copies of the URL that can drift apart, and every construction site has to supply a URL.

I'll drop the field and make the constructor take only the XmlDocument, updating the loader's call to match. I'd rather remove the field than leave it public and unset, because an empty field would only mislead. Any code elsewhere that reads ServiceUrl still needs a look; the compiler will point to it, and such callers should use the URL they already hold. A test should confirm that parsing a capabilities document still produces one layer per named Layer element and skips the unnamed grouping layers.